Loading the installed-app list from a phone does not work reliably. The desktop side looks for the helper's output in a different folder on the device than the one it should be using. It clears, polls and pulls from that folder. It should use the same on-device folder throughout, so that the finish marker and the app list are actually found and the leftovers are cleaned up. The form's status and message strings also go through several differently named lookup helpers across its partial files. These should all use the one lookup the rest of the form uses, so the form builds and localizes consistently.

This part of `BackupForm` loads the app list. It first checks that `AutoConnect` is idle and that `EnsureDeviceConnected(True)` succeeds. Then it writes the helper APK and removes any old device folder with `adb shell rm -r`. It polls by pulling `Finish.txt` until it appears, pulls `APKOrganize.txt`, and removes the device folder again. Every one of those device-side commands points at `/sdcard/Android/ZENMEVEL/apkOrganize`. The user-facing text comes from `GetLocalizedString`: the wait label, the Wi-Fi and USB connection states, device-not-found, failure and "please wait".

The device path is the real problem. It probably does not match where the helper now writes its files, which I take to be `/sdcard/Android/ARA/apkOrganize`. With the wrong path, the `Finish.txt` poll never sees the marker and the list pull gets nothing. The cleanup `rm -r` also clears a folder the helper never used. All four device-side commands have to move together. If the pre-run `rm -r` targeted a different folder from the poll, an old `Finish.txt` left from an earlier run could end the poll at once, and the comment above that command exists to prevent exactly that. The post-run `rm -r` must match too, or files are left behind on the phone.

I leave the local destination alone: `\ProgramData\ZENMEVEL\apkOrganize\...`, built from `Mid(Environ("Windir"), 1, 2)`. The comment near the top says old local files are deleted first so the later `FileExists` checks are meaningful. Those deletes and checks probably use the same local path elsewhere in this method. Renaming the device folder therefore should not drag the PC folder along, and only the `/sdcard/...` half of each pull command changes.

On localization, the sibling partial files of `BackupForm` each use a differently named lookup: `Lang`, `LocalizeText` and `LangLoad`. They are all being switched to `LangV`. This file's `GetLocalizedString` calls need the same treatment so every part of the class resolves strings through the same helper. I could keep `GetLocalizedString` as a thin wrapper instead. But that keeps one more name that has to stay in step with the others, and the sibling files are dropping their variants rather than wrapping them. So I call `LangV` directly, with the keys and English defaults left exactly as they are. That means `WaitStatus`, `WifiConnectedVar`, `USBConnectedVar`, `DeviceNotFoundVar`, `ConnectPhoneVar`, `FailureVar` and `WaitConnect`, so existing translation files keep matching. I still need to confirm that `LangV` takes the same key-plus-default pair and returns the same string as before.

Some things stay as they are. The colon test on `DeviceClass.deviceSerial` still picks Wi-Fi over USB. The `exit1` path still shows the failure message only when `errflag` is set and then clears the grid. The busy branch still shows "please wait" and still clears `Label1.Text`. The sibling files also have changes I should keep consistent with: new `Handles` clauses, `APkTmp` becoming `extractStore`, and `GetMainWorker()` becoming `rootAutoWorker`. Any other reference to the old names or to the old device folder in the project still needs a search.

For testing, I would pin down a few things. Every adb command built here names `/sdcard/Android/ARA/apkOrganize`: the two removals and both pulls. The local target still sits under `\ProgramData\ZENMEVEL\apkOrganize`. A stale marker on the device does not end the poll early, because it is removed first. On the string side, each message should resolve to its translation when one exists and to the same English default otherwise.